The turret selector code is hard to read, and small leftovers make it worse. The method that returns the highlighted turret stores it in a throwaway local before returning it. The two side-icon drawing routines name their rotation `influence` and their scale `bScale`, and neither name says what the value does. Related turret classes carry unused fields and locals and redundant casts. I want this tidied so that a reader can see at a glance what each value in the draw calls controls. Drawing, selection and timing behaviour must stay exactly as they are now.

In TurretSelect, the getter for the highlighted turret indexes `player.getTurrets()` with `highlightedTurret`, puts the result in a local `t`, and returns it. The local adds nothing. The right-icon and left-icon draw methods each declare `bScale = 0.6f` and `influence`, which is `MathHelper.ToRadians(60)` on the right and `MathHelper.ToRadians(-60)` on the left. `influence` is passed as the rotation argument to both `sb.Draw` calls, and `bScale` is the scale for the turret texture. The comment already says the side icons are turned by 60 degrees around their top-left corner, so the names are what hides the meaning.

My plan is to return the indexed turret directly and rename the locals to `sideRotation` and `sideScale` in both methods. Positions, origins, layer depth and the `getRightIcon() != highlightedTurret` and `getLeftIcon() != highlightedTurret` guards stay as they are. I could hoist the scale and the rotation magnitude into shared fields. But the two methods differ in the sign of the angle and in their offsets, so keeping each one's values local and self-contained is the smaller, clearer change. Both methods use the same names so they read as a pair.

The sibling turret classes need the same kind of cleanup. One has an unused `hitBox` rectangle and a `laserPosition` vector that is built and then ignored, because the `Laser` is constructed from `position` itself. I'm deleting both and leaving the constructor call alone. The other casts `position.X`/`position.Y` to float, which is redundant for a float vector. It also divides `(float)chargeCounter` by `(float)chargeLimit`, where the second cast is redundant. Its gun-timer check compares against `g`, which I'm changing to read `gunLimit`. I still need to check that `gunLimit` is the actual field with the same value `g` held, so the reset threshold doesn't move.

None of this should change behaviour, so a test would pin down what already happens. The highlighted-turret getter should return the same element of the player's list. The side icons should draw with ±60° rotation and 0.6 scale and be skipped when they match the highlight. `percent` should be computed identically for the same counter and limit.